When I fill in a site in the Site Manager and press Connect, the dialog closes and connects even when my account could not be saved. Renaming a site to a name that already exists is dropped with no message at all. Some other failures, such as a one-letter user ID with "save password" ticked, show an error but the dialog still closes. I'd like a failed save to tell me why and to keep the dialog open, so I can fix the entry instead of connecting with stale or missing data.

Right now both save paths catch every exception themselves and show it in a message box titled APP_TITLE. One path renames the account key, and the other stores m_selectedSiteRow and calls m_siteManager.InsertNewAccount. Once the message box is shown they return normally. In the rename path, if Tree_Site already has a node keyed by txt_SiteName.Text, the code simply returns, with no message and nothing saved. The connect handler calls _addNewSiteAccount and then sets base.DialogResult to DialogResult.OK. Because the save never reports failure, the dialog closes with OK every time the save is reached.

I could make the save methods return a success flag. But the simpler fit is to stop swallowing errors. The duplicate-name case throws an exception carrying m_Resource.GetString("MSG_EXISTS_SITE"). Both catch blocks rethrow with a bare throw, so the original exception is kept. Control then never reaches the line that sets DialogResult to OK, and the dialog stays open. This only works if the connect handler's own catch shows the message to the user. I still need to confirm that it does this once, with the same title, so errors are neither lost nor shown twice. Any other callers of these save methods also need a look, because they will now see exceptions that used to be swallowed.

The test should use Connect to try both failing cases. The first is a one-letter ID with save-password on, which currently fails with "Index was outside the bounds of the array.". The second is a new site renamed to an existing name. The test should assert that DialogResult stays None, and that the recorded message boxes include both texts in order, after the existing empty-name and empty-address warnings.